When an SCP firmware upload fails partway through and is retried, the retry does not resend the whole file. The stream is rewound only once, before the first attempt, so a retry starts from wherever the failed attempt stopped reading and the device gets a truncated file. Every attempt should send the complete file from its first byte, and a test should prove it.

In WriteFileByScpService the seek to the start of fileStream happens once, before the retry loop. The first attempt reads some bytes and fails, then the loop waits 2 s or 5 s and calls WriteFile again on the same stream. That call sees the position the failed attempt left behind. So rewinding at the top of every loop iteration, still only when CanSeek is true, is the fix. Copying the payload into a buffer instead would be another option, but it would cost memory for a large image, and the stream is already seekable. A non-seekable stream still cannot be resent in full, and this change leaves that as it is.

The existing test fake, FailingConnection, fails without touching the stream, so it could never catch this. I'll make each failing call read one byte before it throws, to stand in for a partial transfer. A successful call will read the rest of the stream and record it in a Sent list. The test then asserts that the first successful send equals "stopProgramm" in full, with no missing first byte. The existing count of five calls stays as it is.